Tidy up compiler and analyzer noise in the AR toolkit game code. Unused out variables, needless casts and copies, stray nullable types, and XML-doc triple-slash markers on ordinary comments create warnings and clutter. Behaviour must stay exactly the same.

In this file, the WantsTap getter calls PickAt only to check that the result is non-null. It still declares both out variables, point and distance, and never reads them. ITapHandler.OnTap needs point for the tapped target but also declares distance and never uses it. The compiler or analyzer flags these unused locals. Discards fix that and make clear the values are ignored on purpose. Renaming or suppressing would only hide the intent. PickAt's signature stays as it is, because other callers probably need the distance.

The same cleanup covers related files. The foreach loop variable copy b goes, since C# 5 and later give each iteration a fresh build for the lambda to capture. The (Component) cast in the ternary is dropped. The single-use ownTransform local is inlined. The float? drop becomes float, since both branches produce a value and .Value is needless. The /// markers on inline comments become //. No test should change, and existing tap behaviour should pass unchanged.